The linear regression trend line never reaches the regression's end value. Across the displayed bars, the last bar falls one step short. The first point should sit at the intercept and the last point exactly at endVal. Otherwise the channel drawn over the prices is slightly too shallow.

In LinearRegressionTrend, after Regress runs, the line is built in retVal, sized by GetDisplayCount(). Each point is intercept plus startVal times i, with i running from 0 to retVal.Length-1. startVal is currently (endVal - intercept) divided by retVal.Length, so the final index only gets (Length-1)/Length of the span. It is a fencepost error: N points cover N-1 intervals. The fix is to divide by Length-1 instead. That is better than adjusting the loop or adding an extra point, because the array size and loop stay tied to the display count.

Dividing by Length-1 breaks when there is only one displayed bar, since that gives a division by zero and a NaN or infinite step. Clamping the divisor to at least 1 with Math.Max keeps a single bar at the intercept. Zero bars leaves an empty array and the loop does not run. The existing comment's worked example also needs updating: 11 bars, not 10, give a step of 1. A test should pin retVal[0] to intercept, the last value to endVal, and the one-bar case to a finite intercept.